Several local variable names in the play-control code say something different from what the variables hold. This makes the level-up progress calculation and the day-result rank thresholds easy to misread. The variables should be renamed so each name says what it holds: score gained since the level began, and the minimum score for rank 2 and rank 3. Behaviour must stay exactly the same.

In the level-up ratio code, `lTotalScore` is set to `mTotalScore - lLevelStartScore`. That is the score gained since the level started, not a total, and the name clashes with `mTotalScore` right next to it. I will call it `lGainedScore`. In the day-rank code, `lDayResultScoreMuteRank1` and `lDayResultScoreMuteRank2` are lerps between `lMinDayScore` and `lMaxDayScore`, one at `cDayResultMuteVolume` and one at 0.8. They act as the lowest scores for rank 2 and rank 3: a `lRankScore` below the first gives rank 1, and below the second gives rank 2. The old names suggest a mute volume tied to ranks 1 and 2, which is off by one rank and hides what they are for. `lRank2MinScore` and `lRank3MinScore` match the comment above the code, which already calls them the rank-2 and rank-3 starts.

I am only renaming. I could decouple the rank-2 threshold from `cDayResultMuteVolume`, as the comment warns, but that would change behaviour and belongs in a separate change. The comparisons (`>`, `<`), the 1f clamp and the `lLevelScore > 0` guard stay as they are. Nothing outside these two methods uses these locals. A test comparing rank results and level-up ratios before and after the rename, using the comment's example of min 1000 and max 6000 and scores at both boundaries, would pin down that nothing moved.